Several public names on the game controller and coin data are misspelled. Among them are FactoryDaimond, GetRweorldPerSecond and GetAllTypeCoinlData. The misspellings spread into every caller, tests included, which makes the code hard to search and easy to get wrong. The names should be spelled correctly everywhere, and behaviour should not change.

In the achievement tests, the diamond balance is read through GameCtrl.S.FactoryDaimond, for example where the test checks "10" after collecting. That misspelling goes back to the property on GameCtrl. I am renaming it to FactoryDiamond. Alongside it I am fixing GetRweorldPerSecond to GetRewardPerSecond, GetAllTypeCoinlData to GetAllTypeCoinData and WheelMgr's GetRandamRewardId to GetRandomRewardId. I considered keeping the old names as obsolete aliases, but that would leave both spellings in use. These are public members, but a straight rename is cleaner, and the compiler will catch any caller I miss.

Every reference has to move in the same pass: the store, battery and wheel panels, and the achievement, wheel, store and boost tests. A stale reference won't compile. This is rename only, so no test gets new assertions. The existing ones still pin down the same amounts, such as 10 and 35 diamonds here. Whether any serialized data or reflection looks these members up by string still needs a look, because the compiler wouldn't catch those.